When backups run with ARJ32 on file-based data, the routine picks the weekday archive name (for example SABADO.ARJ) but never builds that archive. The WinRAR path does produce it. The ARJ32 path should also pack the current folder's .dbf, .cdx and .fpt tables into the weekday archive, and the later BELNOVO_XML step should not overwrite that weekday name.

Right now the ARJ32 branch only sets AV22Origem to the weekday file name, such as "SABADO.ARJ", and then goes on. Nothing ever writes that archive, so the copy and transfer steps that use AV22Origem have nothing to work with. The WinRAR branch above already builds the weekday archive from the folder's tables, so I'll do the same with ARJ32. I'll build AV60Comando as "ARJ32 a " plus AV22Origem with ".ARJ" removed, since ARJ32 appends the extension itself, followed by *.dbf *.cdx *.fpt. Then I'll run it through GXUtil.Shell and keep the result in AV32Ret, the same way the nearby ARJ32 call for BELNOVO_XML does. I won't add a new variable for the command, because the rest of the routine reuses AV60Comando and AV32Ret.

Once the weekday archive exists, there's a second problem. The BELNOVO_XML block later sets AV22Origem to "BELNOVO_XML.<ext>" before it calls S202 and S212, and it never puts the value back. Any code after that block that still expects the weekday name would get the wrong file. So I'll save AV22Origem into a local before the reassignment and restore it after S212 returns. One edge case stays open: if returnInSub is set, the early return skips the restore. That is probably harmless because the routine is leaving anyway, but I'll still check it. A test should confirm two things: the ARJ32 command string produced for a given weekday, and that AV22Origem holds the weekday name again after the XML step.